The UI tests repeat the same setup boilerplate in several places. Two syntax-highlighting tests each open Edit Languages and fill in a new language by hand: name, keywords, comment characters and a blue keyword colour. Tests that open the main window with a note file build and show the form themselves instead of going through the shared start-up helper, which only handles the no-file case. Each test should read as one line of setup, so that a change to how languages are added or the window is opened is made in one place.

In this test class, two tests open the language editor through EditLanguages. Each one clicks btnAdd and casts the SelectedObject of the pgLanguage PropertyGrid to SyntaxSettings. Then each sets LanguageName, adds keywords, sets CommentChars and sets KeywordColor to Color.Blue. The only differences are the name ("C" versus "MySQL"), the comment marker ("//" versus "--") and the keywords. I'll pull this into a static helper that takes the form, the name, the comment characters and the keywords as a params array. A call then reads like AddLanguage(form, "C", "//", "int", "return"). I'm keeping blue as the fixed colour because both callers use it and later assertions probably depend on it. Adding a colour parameter now would only be noise.

The same duplication shows up around startup. Ui.Start() always builds MainForm with an empty array, so tests that need a note file go around it. They call new MainForm, Show, and sometimes Pump, and one of them skips Pump entirely. I'll change Start to take params string[] for the note files and pass them to the MainForm constructor. Existing calls to Start() with no arguments still get an empty array, so they behave as before. The tests that open a file then call ui.Start(noteFile). The one that never pumped now will, which should only make it more like the real program starting up. Those tests still need a run to confirm they pass.

No production behaviour changes, so the check is that the refactored tests assert exactly what they did before. The "C" language item must still appear in the menu. The MySQL language must survive a restart. Opening todo.txt must still produce one tab. Keywords must still come out blue.